The recovery summary PDF ("Synthèse du recouvrement") always fits on one page. With many establishments, the rows of the per-establishment table run past the bottom of the page and are lost. The report should flow onto further pages, as the list reports already do, and a test should guard this.

Today RapportPdf.SyntheseRecouvrement draws everything on a single page. It calls PiedDePage with 1 and has no page-break check, so a long per-establishment table runs off the sheet. The fix belongs in RapportPdf, following the list reports. Before each establishment row, check whether y has passed PageH - Marge - 36. If it has, close the page with its footer, open a new page with a "(suite)" header and repeat the column headers. The status table should move whole to a new page when its last row would fall below that line. Because g is reassigned, it can no longer be a using variable and has to be disposed by hand.

The test in RapportTests should create twenty titles, each with a distinct EtabIntitule, since the summary groups on the frozen title name. It should then assert that the PDF has exactly two pages. That pins the page break without making the data so large that a third page would appear.